The Modbus protocol code (framing, function codes, exception codes, byte-order helpers) still sits under the UI application's namespace. The function-code enum is named `Func`, which says little. The Modbus server code already expects these types under `NorvoRo.Modbus`, with the enum called `FunctionCode`. Move the protocol layer into that namespace, rename the enum, and update everything that uses it so the solution builds again. The 32-bit conversion helpers should also be callable without spelling out the usual start index and register order, since almost every call passes the same values.

Right now this file declares everything under `LoadBankUI.Modbus`. The enum of Modbus function codes is `Func`. `ToErrorResponse` casts the first message byte to `Func` and hands it to `CreateErrorPDU(Func, ExceptionCode)`, which ORs in 0x80 to mark the exception response. The request and response PDU classes hold their `CMD` as a `Func`, and `RequestPDU.Parse` switches on `Func` values. Meanwhile the server-side code already aliases `NorvoRo.Modbus.ModbusTCP`, `FunctionCode`, `ExceptionCode` and `Variation`. The new request handler in `MainForm` imports `NorvoRo.Modbus` and builds its `AddressMap` from `LoadBankUI.ModbusServer`. So the protocol layer is what is out of step.

I'm moving the namespace to `NorvoRo.Modbus` and renaming `Func` to `FunctionCode` everywhere, rather than keeping `Func` and adding aliases. A second name for the same enum would leave two spellings in use and keep this code tied to the UI namespace. Only the type name changes; the byte values stay as they are, so nothing changes on the wire. I'm also renaming `Illegal_Data_Address` to `IllegalDataAddress`. Every reference to it has to follow, and the address map's range checks probably return this code, so that needs a look. The other exception members keep their current names.

The self-check `Proof_32Bits` currently constructs `NorvoRo.Loadbank.AddressMap`. The map now lives in `LoadBankUI.ModbusServer`, so that fully qualified name has to point there. This leaves the protocol assembly referring back to a UI type in its test routine. That's acceptable for a diagnostic, but worth remembering.

For `ToU32` and `ToSingle`, I'm giving `idx` a default of 0 and `RegisterOrder` a default of `Variation.MSR`. For `U32ToBytes` and `SingleToBytes`, only the order gets a default, since they take no index. Existing callers pass explicit arguments, so their behaviour doesn't change. Only calls that omit the arguments pick up MSR, so any caller that needs a different word order must still pass it explicitly. I'm choosing default parameters over new overloads because overloads would double the surface for the same behaviour.

Beyond this file, the request and response PDU files need the namespace and enum swap, including the `Parse` dispatch and every `isGood` comparison. The server-side alias list can drop aliases it no longer uses. Any other file importing `LoadBankUI.Modbus` needs its using updated; the compiler will find them.

A test should pin down several things. `CreateErrorPDU(FunctionCode.READ_HOLDING_REGISTERS, ...)` should produce 0x83 as its first byte. An empty message in `ToErrorResponse` should still map to function code 0 with the high bit set. `Parse` should still return the right PDU type for codes 1 through 4 and for preset-multiple. `ToU32` and `ToSingle` with defaults should match an explicit call with index 0 and MSR, and a round trip through `U32ToBytes`/`ToU32` should return the original value.